The HTTP client in MainForm hard-codes a 30-second timeout, even though WebConstants already defines a request timeout value that only WebConstants can see. The two can drift apart. The timeout should come from one shared definition so that changing it in one place changes it everywhere.

WebConstants declares RequestTimeoutSeconds as a private const double of 30, while MainForm builds its static HttpClient with TimeSpan.FromSeconds(30), repeating the literal. Because the constant is private, MainForm cannot use it, so the number is duplicated. I'll make RequestTimeoutSeconds internal so that MainForm can pass WebConstants.RequestTimeoutSeconds to TimeSpan.FromSeconds. WebConstants is already internal static, so internal is the narrowest access that works and the value stays inside the assembly. I don't want to move the timeout into MainForm, because WebConstants is the natural home for it. Other places that hard-code 30 probably need checking too.

While I'm in this file, TextMediaPrefix, HttpsPrefix, HttpPrefix and LineBreakTag are written as interpolated strings with nothing to interpolate. I'll make them plain literals. Their values do not change. A quick check that the client's Timeout equals 30 seconds is enough to catch a regression.